Several boot and town tests each carry their own copy of the same reflection helper for reading a component's private field. They also each repeat the same finger-hold-then-swipe-up sequence that starts a battle. These copies have started to drift: some only look on the object's own class, and the names differ. Tests should share one helper for each job so that every test behaves the same way and future tests can simply use them.

The start test has a private Field that looks up a non-public instance field on the owner's exact type only. The raid and battle tests copy that narrow version. WeaponsTests and TroopsTests have a broader version that walks up through the base types and throws MissingFieldException. One town test calls the same lookup Part. Each battle test also builds a point at 30% of the screen height, holds the mouse for 20 or 15 frames, and then calls Swipe up to 60% in 20 steps. I will put both helpers on BootTest as protected static members. Field takes the base-type-walking form, because fields declared on a parent class (NGUI parts, for example) would return null from the narrow lookup. It also searches Public fields, which covers every caller. The swipe helper takes the hold count as a parameter, so the start test keeps 20 and the others keep 15.

Every local copy has to go, and the Part call sites get renamed. The Contents property and TapAndWait in the town tests also look duplicated. They probably belong in TownTest, but I still need to check that. After this, the existing battle and town tests should pass unchanged.